The jewel and upgrade-stone making popup (UI/Popup_ProductJewelStone) is not set up in the prefab registry, so from the inventory you cannot open it and make a jewel. Register it with its two tab lists, stone indexes, recipe material slots and sort menu. That way a player can pick a recipe like ore into ruby and craft it, and a test can cover the whole flow.

The registry already builds the neighbouring making popups, such as the equipment production popup and the equipment making play. The production popup gets its scroll-view rows, material items and sort menu wired onto the component. The jewel and stone popup has no entry, so cUIProductJewelStone would come up without its lists or slots. I'll add a Popup entry that follows the same pattern. It sets Deep on the root. It gives both JewelStoneScrollView and UpgradeStoneScrollView rows of cUIRecipeListItem. It fills RecipeMatItem with three cUIEquipRecipeMaterialItem, the two tab pairs (TabActive/TabDeactive), and the four index pairs for all, weapon, armour and accessory. Then it wires the SortMenu. Reusing the existing Row, Items, Children and SortMenu helpers keeps it consistent with the equipment popups, and I don't need a new builder.

The new test goes from the inventory through the recipe choice into this popup and picks recipe 8104. It then checks that the ruby count goes up by one, ore goes down by two and gold by 300, and that the client's user info matches the account. The fixture probably needs extra ore so that recipe can be afforded.